In the view-model property that builds the cancel-delete-photo confirmation text, the plural ending sits in a local called just "s". Readers have to work out what it holds, and it does not match how the rest of the view models are being cleaned up. The local's purpose should be obvious from its name, and the message text must stay the same.

The getter gets the main window and casts each selected item in photosListBox to Photo. It keeps the enabled ones and sets a one-letter local to "s" when more than one photo remains, otherwise to an empty string. That local fills the cancel_delete_photo_text format. The name says nothing about its role. The Facebook share header and the uploaded-count text use the same pattern, and I am renaming it there too so all three read alike.

I am only renaming the local to pluralSuffix and keeping its value and the format call. I considered pulling the ternary into a shared pluralizing helper. It would be a bigger step, though, and it would still bake English "s" plurals into code that sits beside localized strings, so that is better left for separate work. Behaviour stays the same: a count of 0 or 1 gives no suffix and 2 or more gives "s". A test could confirm that the formatted text comes out the same for one and for several enabled photos.